The stale call ID monitor threshold loaded from app.config is checked against its seconds component, not its whole duration. Values like one minute are wrongly accepted or rejected. The CallAnnotations Info2 log line also prints the wrong message where the annotation data belongs. Both should be fixed.

In the finally block that validates m_cStaleCallIDMonitorThreshold, the range check uses TimeSpan.Seconds. That is only the seconds component, -59 to 59. A configured value of 1 minute 3 seconds reads as 3 and passes the 2–5 bound, even though the real interval is 63 seconds. A value of exactly one minute reads as 0 and is reset to 2 seconds only by luck. Switching the comparison to TotalSeconds checks the whole duration. Fractional values like 2.5 seconds now also compare correctly against the same bounds. The fallback to TimeSpan.FromSeconds(2) stays as it is.

Separately, the Info2 log before sending CallAnnotations labels its third argument as the client info message and passes callDetailMsg. That belongs to a different message, so the log is misleading. I'll log legacyCallAnnotations.Length as an annotation count instead of dumping a body. A test should cover a threshold of 00:01:03 being reset to 2 seconds, and 00:00:04 being kept.